The integration classes for the master entities (project, warehouse, set and others) disagree on the names they use for shared enum values. Each one spells its own version of the transaction scope values, the "no filter" query operator, the business success status and the on/off flags. In this class the condition mapping also tests for 配列, which is unclear and probably not the "no filter" case the other classes test for. All integration classes should use the shared enums under one set of names, so they build against a single definition and treat scope, filters and lock results the same way for every entity.

This class decides the transaction mode for create, modify and erase by calling `ApiTool.ParseTransactionScope(query)` with no default and comparing the result to `UriTransactionScope.Whole`. A Whole scope sends the list to the `...WholeTransaction` call on `CPC1G00Factory.Create()`. Any other scope goes to the per-record batch call. When building the search condition, it copies `ProCode`, `ProCodeCollection` and the ShiyoKubun fields only when the operator is not `WhereQueryOperator.配列`. In the lock path, it fills `ArrayOfBELock` and the project list, and serializes the result, only when `spResult.Status == BusinessStatus.NoError`.

The sibling classes show the problem. Each one speaks its own dialect. One passes `WholeMessage` as the default and compares against `AllData`. Two others use `Independence` and `WholeIntegration`. For the unset operator they use `NoSet` or `Uncondition`, and for the flags `OnOffType.OFF`/`ON`. The warehouse and set classes also import `TORMETO.BusinessEntity`, which is probably where some of these alternate names come from. I am moving every class onto one vocabulary: `UriTransactionScope.Individual` as the fallback and `Whole` as the trigger, `WhereQueryOperator.None` for "no filter", `BusinessStatus.Success`, and `OnOffType.On`/`Off`.

For the scope check, I could keep the one-argument `ParseTransactionScope` overload here. I would rather pass `Individual` explicitly, the way every other class will. That makes the fallback visible at the call site, and a query with no scope always lands on the per-record path. That is what the existing comments already promise. Whether the one-argument overload should remain at all still needs a look in `ApiTool`.

The operator check is the part that changes behaviour, not only naming. Comparing against 配列 means a caller who sent no project-code filter still has `Single`, `Collection` and `Operator` copied over the base values. Comparing against `None` matches the estimate-style and warehouse classes: copy all three together only when the caller actually gave a filter. The comments above both blocks still describe the 配列 case, so I need to reword them to say "no filter" or they will mislead the next reader. The lock path keeps its shape. Locks and the locked records are still added, and the XML still serialized, only on success. On any other status the caller still gets only the status and messages from `FindBusinessResult`.

Other files move with this: the estimate-style integration class, with its search flags and `IdCondition`; the warehouse and set classes, which also drop the old import; and probably more that I still need to grep for any leftover `NoError`, `NoSet`, `Uncondition`, `AllData` or `WholeIntegration`. Tests should pin three things. A query with no scope parameter goes to the per-record call, and an explicit whole scope goes to the whole-transaction call, for create, modify and erase. A condition whose project-code and ShiyoKubun operators are `None` leaves the base copy untouched, while a real operator copies value, collection and operator together. A lock result is serialized only on `Success` and comes back without a lock list otherwise.